The C-PHY plug-in methods take line and ISI port-mode values whose member names are also the words sent to the instrument: ALL, WIRE1 to WIRE3, and ALL or SINGLE. Callers such as the frame generator are moving to the names of the C-PHY API (lines A, B, C and All, and port modes SIXPort and TWOPort), and the code no longer builds against them. The plug-in should accept those names. The SCPI it sends must stay the same: WIRE1, WIRE2 and WIRE3 in the paths, and ALL or SINGLE for the ISI port count.

Right now each per-line setter (the HS high, mid and low levels, the LP high and low levels, LP interference, delay, the e-spike settings and the ISI path) builds its command by concatenating the enum value straight into the path. The ToString of CPhyLineE.WIRE1 is what produces ":PLUG:CPHY:HSM:VOLT:WIRE1:HIGH". The ISI trace setter does the same for the port count: it writes CPhyIsiPortModeE.ALL or CPhyIsiPortModeE.SINGLE into the NUMP command. The enum names are therefore doing two jobs. They are the API that callers see, and they are also the instrument vocabulary.

That coupling breaks once the enums take the API's names. The frame generator now passes CPhyLineE.A, B and C where it used to pass C_PHY_LINE_1 to 3, and the port modes become SIXPort and TWOPort. If I only rename the members, the code still compiles, but the instrument would receive ":HSM:VOLT:A:HIGH" and "NUMP ..., SIXPort". No error appears until the hardware rejects the command or silently ignores it. So the names callers see have to be separated from the words that go on the wire.

I am adding two small static helpers next to the plug-in name. Wire(line) returns "WIRE" followed by the numeric value of the line. PortMode(mode) returns "ALL" for SIXPort and "SINGLE" for anything else. I prefer these to a switch or a lookup table in every setter because there are about a dozen call sites and each needs the same translation. With one helper the mapping lives in one place. Using the numeric value in Wire assumes A, B and C are 1, 2 and 3 in the enum. I still need to check the enum definition to confirm that, because if A were 0 every command would shift by one wire. If the values turn out not to line up, the fallback is an explicit switch inside Wire, and none of the callers would change. PortMode maps every non-SIXPort value to SINGLE, which fits a type with only those two modes. If another mode is ever added, this needs revisiting.

All must never reach Wire, because it would produce WIRE0 or something equally meaningless. The level, interference and delay setters already return early for All after fanning out into three calls, one each for A, B and C, wrapped in a transaction unless one is already open. The e-spike setters only take the wire-suffixed path when the line is not All. The ISI setter branches on All before it builds the per-wire PATH. So every use of Wire sits behind an All check. I am updating these comparisons from ALL to All and the recursive calls from WIRE1 to 3 to A, B and C. The comments that cite "WIRE1" as an enum name need to say "line A" instead.

Beyond this file, the frame generator's calls and its CPhyConfigE values (M8190A and M8195A in place of the dual- and single-AWG names) move along with the rename. The enum definitions themselves, and any other callers that still use the old member names, also need a look so the build stays whole.

A test should pin the exact strings. Setting the HS high level on line A should send ":PLUG:CPHY:HSM:VOLT:WIRE1:HIGH" with the handle and value, and lines B and C should give WIRE2 and WIRE3. All should expand into all three wire commands. An e-spike setting on All should keep the suffix-less form. The ISI trace on All should send "NUMP <handle>, ALL" followed by the plain PATH, and on a single line "NUMP <handle>, SINGLE" followed by PATH:WIREn.